Editing the battle field in the main form has several rough edges. If I pick up a figure and cancel the drag, or release it outside the field, the figure is simply gone. Loading a file that is not a map crashes or leaves the background half-read instead of reporting the problem and keeping the current map. Closing the timer window from the menu only hides it, and the login dialog and the drawing objects used to paint the field are never released. I want cancelled drags and bad map files to leave the field as it was, with a bad file reported.

Right now a left-button press on a figure removes it from the battle field and refreshes the panel, then calls DoDragDrop on the panel. The figure is taken off first on purpose: the drop check and the drop itself see an empty source cell, and panelBattleField_DragDrop places the chip again. But nothing handles the case where no drop happens. DoDragDrop blocks until the drag ends and returns the effect. When that is None, the figure has already been removed and nobody puts it back. I take a snapshot with GetFigureCsvString before removing, and if DoDragDrop returns None I restore it with ReadFigureCsvString and refresh again. Restoring the whole figure set from a snapshot is simpler than trying to re-add one chip at its old cell, and it reuses the format the controller already reads and writes.

Load Map reads only the first line of the chosen file into ReadBackgroundCsvString and then closes the reader. A file that is not a map throws out of the handler, and the reader is never closed. The read may also fail partway, after some of the background has changed. So I snapshot with GetBackgroundCsvString and wrap the read in try/catch/finally. On an exception I restore the snapshot and show the exception with WsLib.Forms.ExceptionBox, and the reader is closed in finally in every case. An empty file, where ReadLine returns null, probably goes through the same catch path, but that depends on how ReadBackgroundCsvString handles null and needs a check. The redisplay or resend after the dialog still runs either way, so peers get the restored map.

The rest is cleanup of resources. The timer menu item hides formTimer when it is unchecked. I switch that to Close, but I still need to look at the branch that shows the timer, to confirm it builds a new form when the old one has been disposed. formLogin is disposed once its result has been used. DisplayBattleField creates a Graphics and gets a bitmap every time it paints and releases neither, so I dispose both. This assumes GetBitmap hands out a new bitmap the caller owns. I need to confirm that, because disposing a cached bitmap would break the next paint.

Tests should cover these cases: a drag that is cancelled, or released off the panel, leaves the figure set equal to the snapshot. A normal drop still moves the chip. Loading a non-map file shows an error, leaves the background string unchanged, and closes the file. Toggling the timer off and then on again still shows a working timer window.